The online test helpers need an update. The simulated lobby's description omits that the lobby ends the session a match leaves open when play comes back to it, after ContinueMission or a time-out. The simulated opponent also carries a "silent" mode nothing should need, which adds noise to every turn.

Right now `Other(playerFirst, silent)` drains `PhotonHost.TakeOutbox()` and records each RPC in `Sent`. When `silent` is true it skips the rest of the loop body, so the opponent never answers `Network_Ready` or any later message. That mode probably existed to fake an opponent who goes quiet for the time-out path. A match returning to the lobby is really about the lobby closing the open session through DisconnectNetwork, so I'd rather describe that on the `Lobby()` scene setup and let the opponent always behave normally. Keeping the flag would leave a branch that makes `Other` harder to read.

Dropping the parameter means any caller that still passes `silent: true` or a second argument stops compiling. I need to find those and either rewrite them or remove them. I also still need to check that `Lobby()` actually builds DisconnectNetwork the way its summary now says. A test should pin down that after ContinueMission or a time-out the lobby's DisconnectNetwork ends the session. With `Other` no longer able to go silent, it should still answer every handshake message it receives.